Several places special-case the percent-sign measure unit to show "%", while every other unit uses its enum description. Any place that skips this check could show a different unit text. The percent unit should display "%" consistently, decided in one place.

Today, in two spots in this class, the code sets Unit by checking whether measureUnit is MeasureUnit.PercentSign. If it is, Unit becomes the literal "%". If not, Unit comes from GetEnumDescription. The value formatter in the business layer has the same branch written out as an if/else. The special case exists only because the percent unit's description probably did not read "%" before. That makes the displayed text depend on each caller remembering the exception.

I will treat the enum description as the single source of truth and drop both ternaries, so Unit is always measureUnit.GetEnumDescription(). The formatter gets the same simplification. Before doing this, I need to confirm that the Description attribute on PercentSign really yields "%". If it does not, every percent reading loses its sign. I also want to search for other callers that still special-case PercentSign. A test should check that a PercentSign reading parsed through both paths ends with "%", and that a unit such as kΩ still gets its usual description.